The guild dialog tests only check that the list for a chosen tab fills up. They never check that the other tabs' pages are hidden. If the info, members, help or request pages overlapped, every test would still pass. I want the tests to require that each tab shows only its own page. In the joined guild dialog, the help tab should also hide the chat input and mark the right tab label as active. The test that waits for help requests must also cope with the help page starting hidden, so it does not read list cells before they exist.

The info-dialog test clicks `info.SelectDialog(1)` and waits until `memberScroller` holds two items, then reads the member cells. The request flow clicks `SelectDialog(2)` and waits on `msgScroller`. The joined dialog is switched to its help tab with `dialog.SelectDialog(1)` before the speed-bubble checks. Nothing in these steps looks at the other pages. A tab switch that left `showPage`, `quitGuildBtn` or the other scroller visible would go unnoticed. The tests only prove that data arrives, not that the UI shows one page at a time.

After each tab switch I want a single assertion that the pages which should be hidden are not showing. On the members tab, `showPage`, `quitGuildBtn` and `msgScroller` must all be hidden. On the request tab, `memberScroller` and `showPage` must be hidden. On the joined dialog's help tab, the info dialog object and `chatInputField` must be hidden. `msgScroller` must be showing, `EnableLabels[1]` on and `EnableLabels[0]` off. For the page objects I use `activeInHierarchy` rather than `activeSelf`, because a page may be hidden by turning off a parent rather than the object itself. For the tab labels, `activeSelf` is enough, since they are toggled directly. Folding the negative checks into one `Assert.False` with `||` keeps the tests short, though a failure then will not say which page leaked.

The fourth test opens the guild dialog, picks the help tab and polls `Social.Cells<GuildHelpMsgItem>(dialog.msgScroller)` for a cell with `otherNode` active. Since the help page starts hidden, the list's Content is probably only made when the list starts or is first filled. Asking for cells before then risks touching something that is not there yet. I guard the poll with `dialog.msgScroller.GetItemsCount() > 0` first, so the cells are only read once items exist. I add a comment explaining why the guard is there. The later `Single` over the same cells stays as it is, because by then the wait has succeeded.

No production code changes with this. The new assertions pin the current behaviour, so a members, help or request tab switch that stops hiding the sibling pages checked here fails here. If the members, help or request checks trip, the fault is in the dialogs' tab handling, which I would still need to look at.